The progress bar dialog (ELTAVELProgressBarDialog) exposes the option that shows or hides its status text under a misspelled name, "IsVsibleTextStatus", and the same misspelling runs through its change event. Anyone setting it from code or markup has to copy the typo, and it does not turn up when searching for "Visible". Please rename the property and its change notification to the correct spelling, IsVisibleTextStatus and IsVisibleTextStatusChanged. Behaviour must stay the same: it defaults to true, it hides or shows the status box, and it raises a bubbling event when it changes.

Right now the dialog registers a bool dependency property named "IsVsibleTextStatus" with a default of true and AffectsRender metadata. It also registers a bubbling routed event, "IsVsibleTextStatusChanged", of type RoutedPropertyChangedEventHandler<bool>, and has a CLR wrapper and an event accessor with the same misspelled names. The static change callback casts the sender and calls an instance method. That method sets TextStatus.Visibility to Visible or Collapsed, builds RoutedPropertyChangedEventArgs<bool> with the old and new values, and raises the routed event. The setup methods further down write to the property directly. Two of them set it to false, and two pass through their lshowmessage argument.

Nothing here is broken at runtime. The problem is only the name, but it is part of the public surface, so it leaks everywhere. The string passed to DependencyProperty.Register, the field names, the wrapper, the event and both callbacks all carry the same typo. I want to fix all of them together rather than add a correctly spelled alias next to the old one. An alias would mean two dependency properties that can drift apart, or a wrapper forwarding to a field with a typo, and that keeps the confusion alive. A clean rename is simpler, and this is an application project rather than a shipped library.

In WPF, the name string given to Register has to match the CLR wrapper name exactly. XAML and bindings go through the registered name, and the wrapper is skipped when values are set from markup. The same applies to the routed event: the string passed to RegisterRoutedEvent has to match the event accessor, or handler attributes in XAML will not resolve. So I change the string literals together with the identifiers, and I rename both overloads of OnIsVisibleTextStatusChanged so the static callback and the instance method still pair up. The default value, the metadata options and the visibility logic stay as they are.

Next are the callers. Inside this file, the four setup methods that assign the property get the new name, and their logic does not change: two hard-code false and two forward lshowmessage, followed by resetting startTime and calling RecalcHeight. Outside this file, I still need to search the project, including XAML files, for "IsVsibleTextStatus" and "IsVsibleTextStatusChanged". Any markup attribute, style setter, binding path or handler subscription that uses the old spelling would fail at compile time or at XAML load time. The search has to cover .xaml files as well as .cs files, because the C# compiler will not catch string references in markup.

This fits in with the other naming cleanups I am making nearby. These include the xlsx and exception local variables in the conversion handler, a renamed page variable in a PDF test, and the variable in ButtonRozpad_Click. Those are local renames with no effect on behaviour. This one is the only rename that changes a public name, which is why the reference search matters here.

A test should pin down the behaviour under the new names. A freshly constructed dialog reports IsVisibleTextStatus as true. Setting it to false makes TextStatus collapsed, and setting it back to true makes it visible again. A handler attached through IsVisibleTextStatusChanged receives matching OldValue and NewValue, and the event it receives is IsVisibleTextStatusChangedEvent. A setup overload called with lshowmessage false should leave the status hidden, and one called with true should leave it visible. These tests need an STA thread because they construct a WPF window.